The helper that lazily sets up the shared folder picker for the save-path and both export buttons is named `btnPathCom`. That reads like a button or event handler and says nothing about what it does. It should get a clear, descriptive name so readers of the options form understand the three click handlers at a glance. Behaviour must stay exactly the same.

Today `btnPathCom` creates `dlgSavePath` only when it is null and gives it one description. The three handlers call it first: `btnSavePath_Click`, `btnExportDat_Click` and `btnExportTxt_Click`. Each then sets `SelectedPath` from its own path resolver, shows the dialog, and copies the chosen folder into its text box. The problem is only the name. The `btn` prefix makes it look like a control or handler, and `Com` is unclear. I'll rename it to `InitPathDialog` and leave the doc comment above it as is, since the comment already explains the shared lazy creation.

I'm only renaming and not merging the three handlers. Each uses a different resolver and a different target text box, and the save handler depends on its folder-creation side effect, so any restructuring would go beyond a name fix. All three call sites need updating. A leftover trailing space after the call in the export-dat handler is harmless. I still need to check the designer file and any other partial class for references to the old name, so the project compiles. No test is really needed beyond a build and clicking each button once to confirm the same dialog opens with the expected starting folder.